When an MFD control's Title changes after it is created, its radio buttons keep the group names built from the old title. Two MFD panels can then share or mix radio groups. The group names should always follow the current title.

MfdControl registers Title as a dependency property that defaults to "NAV Left" and has no change callback. LeftGroupName and RightGroupName are built from the title, and the radio buttons' GroupName is bound to them. Setting Title raises nothing for those two derived properties, so the bindings keep whatever value they read first. That is probably the default title, because the title is usually assigned after construction. Every MFD instance whose title is set later can end up with the same group names. Then selecting a radio on one panel clears the matching one on another.

The fix is a property-changed callback on TitleProperty. It casts the sender to MfdControl and raises OnProp for LeftGroupName and RightGroupName. I prefer this to storing the group names as separate properties that must be kept in sync by hand. Raising notifications also leaves the derivation in one place. A test should create two controls, give them different titles after construction, and check that their bound group names differ and track each title.